A mouse release right after a speech dialog is opened, such as the release of the click that opened it, skips the whole node before its show animation has played. That release should do nothing until typing has actually started.

Right now both Show and the show coroutine set State to DialogState.Playing at once. Update calls Skip on any left-button release while the state is Playing. So during the 0.35 s wait for the show animation, a release already finishes the node, often from the same click that opened the dialog. I want a separate opening state for that window. Update already ignores any state other than Playing, so its check stays as it is and only its comment needs to name the new state. I prefer this to a timer or an animator check inside Update because it keeps the rule in one place.

The enum needs the new value. The coroutine must switch to Playing once the wait ends, and I should confirm it does. Any caller that tests for Playing or Finished needs a look too. A test should show that a release inside the opening window leaves the text untouched, and that a release once typing has started still finishes the node.